Showing a story line a second time changes the inventory again. Returning from a menu, loading a save or switching language repeats the line's item gains and losses, so items get doubled or removed twice. Other state also leaks between sessions. Loading a save made while no music played leaves the current track running. A new game keeps the previous run's skipped-puzzle flag and puzzle layouts. A step left through a skipped video, or through a language switch, later resumes mid-step. An auto-continue can fire while a menu is open. Each line's effects should apply exactly once, and new games and loads should start clean.

Right now SwapAndFadeIn applies the current substep's strItemAdd and strItemDelete every time it runs. It runs whenever a line is put on screen, and that happens more often than a line is reached: after a menu, after a load rebuilds the world at the saved step, and after a language change re-fetches the step. A load is the worst case, because the saved inventory already reflects that line. Applying the line again on rebuild collects or deletes the item a second time.

I'll track whether the current line's item changes have already been made, in a bool on csMainGame. SwapAndFadeIn applies the add and delete only while it is clear, then sets it. It is cleared wherever a different line becomes current: when the pending step is assigned to m_gameStepCur in either gameplay-entry branch, and when iCurSubstep is incremented. The load path sets it to true just before pushing the gameplay state, since the inventory came from the save. I could instead diff the inventory against the line, but lines can delete comma lists and add items the player already has, so tracking "done" is simpler and exact.

The same review turns up several related leaks. In the load routine, only the branch that plays newSave.iMusicIDX touches music. A save with no music therefore leaves whatever the current game was playing, so I add an else that stops music with PlayMusicIDX(false, -1). The new-game setup clears the inventory, world presence and diary, but it leaves m_bHasSkippedPuzzle and each puzzle's save state alone. I reset the flag and call SetSaveState(null) on every csPuzzleBase in m_arrPuzzles. The puzzles need matching work: csPuzzlePieces and csPuzzleMoveBlocks have to record their first layout before applying saved positions, or a reset returns them to a loaded layout instead of the scene's.

Step objects from m_csDB.getGameStep probably come back as shared instances that keep iCurSubstep. OnSkipVideo leaves the step sitting on its video line, so a later visit, such as a new game, would start there. I set iCurSubstep to 0 before moving on. Language switching has the same problem: it copies the index onto a freshly fetched step but leaves the old object at that index. I zero the old one first. Whether getGameStep really caches is something I should confirm, but resetting is harmless either way.

The branch that tears down the world visuals, around CleanStaticBGObjects, leaves pending invokes alive. A scheduled OnLoadNextStep or FillInSubstep can then fire under an open menu. I cancel both there. The menu-exit path rebuilds the world and probably reschedules the auto-continue, and the test should confirm it resumes after the menu closes.

Tests should pin down the following. Opening Config during a post-choice auto-continue does not advance, and closing it resumes. Saving with no music, then loading that save into a new game that plays music, leaves the music player silent. Skipping a video still leaves the inventory holding exactly what reading the line gives, with no duplicates. Exiting to the main menu and starting a new game then opens at the step's first line. An edge I need to watch is the skipped-video path: the flag must still let the video line's items apply once.